The add-listing wizard stops after the photos step: nothing handles the final "create" step. The step switch returns nothing for it, so the listing is never uploaded and the user never finds out it exists. The wizard needs a final step that shows it is working on the listing and sends the upload. When the upload's result comes back, the step should say the listing is done and tell the rest of the app that a new item exists. Its Done button should then open the new item's details page.

The wizard chooses each step's fragment with a switch on AddListingStep. That switch has cases for the details and photos steps, but the Create step falls through to `return null`. So a wizard that reaches Create has nothing to show, and the collected AddListingViewModel is never sent anywhere. I need a fragment for that step and a case in the switch that returns it. The fragment should begin the creation upload when it starts, under the name StartNewListingCreation, and show "Working on your listing" in the meantime.

The result of the upload is not a callback inside the fragment. It comes back as a local broadcast, CreateListingResultAction, which carries a thread id and a JSON comment payload such as {"Success":true,"PKID":55}. The fragment should listen for that broadcast rather than block on the request, since the upload can outlive a configuration change. On success it reads the PKID, switches its text to "Your listing is done", and sends ItemCreatedAction with ListingIdExtra so that lists elsewhere can refresh. The Done button then starts ItemDetailsActivity with the id in the "itemid" extra. I still need to check how the thread id is matched against the request this fragment started, and what the fragment shows when Success is false. I also need to make sure the receiver is unregistered when the fragment goes away.

The test drives the fragment directly. It builds the fragment with a serialized model in its "model" argument and swaps it into wizardLayout. It then checks the working text and that StartNewListingCreation was reached. Next it registers a small receiver to capture the item-created announcement and fires a fake result broadcast. It should then check that the announced id is 55, that the done text appears, and that clicking btnDone opens ItemDetailsActivity with itemid 55.